The ConsultMe Unlimited chat page no longer builds against the current OpenAI platform library. Document upload and live token streaming both need to work again on that page, with the same confirm prompt, cover image and progress reporting as before.

The page uses named arguments when it calls GCOpenAIPlatform.Instance.UploadConsultMeDocument: ShowYesNoDialog, GenerateCoverImage and ProgressUpdateCallback. The method's parameters now appear to be named confirmContinue, renderThumbnail and progressUpdate, so the call no longer matches. The streaming handler also reads resp.Token, but the event now probably hands over a tuple, with the token text in its first item. I will rename the three named arguments and read resp.Item1. The lambdas keep their current bodies: the JS confirm call, the thumbnail-rendering block and UpdateProgress.

I keep the named arguments rather than switching to positional ones. The call passes three delegates whose order is easy to mix up, and names make a mismatch a compile error. I still need to check that Item1 is really the token and not some other string field. A quick test should upload a PDF and stream a reply, and check that the thumbnail, the progress updates and the typed tokens all still appear.